When a planet on the path is selected, the current level start panel is hidden, but the new planet's start panel never appears. Players have no way to start the level they just picked. Selecting a planet should bring up its start panel after a short pause. If the player has already moved to a different node by then, the panel should stay hidden.

Right now, Select on this planet node casts _resource to MapPlanetResource and calls HideCurrentLevelStartUI on LevelManager, and that is the end of it. Nothing ever calls ShowLevelStartUI for the planet just chosen. I want the panel to come back after _showStartUIDelayDuration, so the old panel's hide and the camera move can settle first. A DOTween DOVirtual.DelayedCall fits, since other code in the project already uses DelayedCall in the same way.

The delay creates a stale-callback risk. The player may pick another node, or unselect, before the call fires. So inside the callback I check that MapManager's selectedNode is still this node before showing anything. For the argument I look the node up through OdysseyPathManager.GetNode(planetResource.id) and pass its planetResource. I take it from the path node because, probably, that node carries the resource that ShowLevelStartUI expects, not the map's view of it.

The test should select a planet and wait past the delay, then confirm its start panel is showing. A second test should select one planet and switch to another before the delay ends, then confirm only the second planet's panel appears.